The grid-line builder in the sliced-objects code keeps every line it clones in a local called `auxRectTransform`. That name says nothing about what the variable holds, so anyone reading the method has to trace the code to work out that it is a cloned line's RectTransform. Please give the variable a name that states its role. This is a readability cleanup only. The lines created, along with their positions, sizes, pivots and the list they are added to, must stay exactly as they are.

The method works out `intraDivisionMeasure` as `_size / divisions`. It then clones `_line.LineRectTransform` into `_linesParent` once for each i from 0 to `divisions` inclusive, placing each clone horizontally at `intraDivisionMeasure * i`. Next it makes one horizontal border. That clone gets a `sizeDelta` of `_size` by `modifiedLineWidth`, a pivot of (0, .5), and an anchored position at `CellSize/2`. The bottom border is made by cloning the top border itself, so it keeps that width and pivot and only its y changes to `-CellSize / 2`. Each clone's gameObject goes into `currentLineList`. A single local, `auxRectTransform`, is reused across all three steps. "aux" hides its purpose, because every value it ever holds is the RectTransform of a freshly cloned line.

I'm renaming it to `lineRectTransform`. That matches `_line.LineRectTransform`, which it is cloned from, and reads naturally alongside `currentLineList`. I could also split it into separate locals for the vertical lines and the two borders. I'm not doing that, because the bottom border is deliberately cloned from the top one, as the existing comment says. With one variable that handoff stays visible, and the change stays a pure rename.

Since the local is declared inside the method, nothing outside it can refer to the old name, and no other file needs to change. The one spot that needs care is the `Instantiate(auxRectTransform, _linesParent)` call. Both the argument and the assignment target must switch to the new name together, so the bottom border is still cloned from the top border and not from the template. Behavior should be identical. A useful check is that `currentLineList` ends up with `divisions + 3` entries, with the last two at y = ±`CellSize / 2` and width `_size`.